Calling ToString on a document whose sender or file part is missing, such as a freshly constructed Document, throws a NullReferenceException instead of producing a preview. Logging and diagnostics then fail for incomplete documents. The preview should still render: a missing file part shows "{NO DATA}" and a missing sender part shows null values.

The override builds an anonymous preview object and serializes it. It reads Sender.Key and passes Sender.SentOn through WebUtil.UnixTimeToDateTime, then formats it as yyyy-MM-dd HH:mm:ss. It also reads File.Name, File.Size and File.Data directly. When Sender or File is null, any of these dereferences throws. The data branch only guards against File.Data being null, not against File itself being null. I want the preview to degrade, not fail, so I am making each access null-conditional. Key becomes Sender?.Key. SentOn is computed only when Sender is non-null and is otherwise null, because conversion and formatting need a real value. Name and Size use File?. with explicit property names, since the projection can no longer infer them. Data checks File?.Data != null, so a missing File falls through to "{NO DATA}", the same as missing data. Inside the true branch File.Data is known non-null, so the truncation logic stays as it is.

The doc comment needs updating to describe the null behaviour. A test should assert that new Document().ToString() contains "{NO DATA}" and does not throw. It could also check that a null sender yields null Key and SentOn.